The SQL text we build for stored procedure calls and the user-data lookup puts the current session ID in as a bare value. That only works while the session ID looks like a number. When it holds text, the statement the server receives is malformed and the call fails, so list pages, row navigation (first, last, previous, next) and searches break across many models. The session ID should always arrive as a proper string literal in these statements, while a genuinely absent value is still sent as SQL NULL. The fix needs to cover every place that builds such a statement.

In this file, each query builder (the ALL paging call and the ROW.FIRST, ROW.LAST, ROW.PREVIOUS and ROW.NEXT navigation calls) concatenates an EXEC against SysDataSP. It appends @EntryID from Sessions.UserEntryID and @SessionID from Sessions.SessionID, both read through Utils.GetSessionValue with a default of "0". Neither value is quoted. The @Search value goes through valNull after an N prefix, and @Id and the paging numbers are formatted with the invariant culture.

The cause is that the session ID is spliced in raw. A numeric value parses as a literal, but a session ID that contains letters or dashes, which is probably what the session now holds, turns into an identifier or a syntax error in the EXEC text. The user entry ID is probably numeric, so I am leaving it as it is. The session ID is the only value whose textual form is the problem.

I plan to wrap the GetSessionValue result in Utils.SingleQuotesExceptNull rather than concatenate quote characters inline at each site. Inline quotes would also wrap a null, and they would have to be repeated in dozens of slightly different builders. Those builders include named parameters, positional arguments, bracketed procedure names, verbatim strings, and the UserData select that compares SessionID in a WHERE clause. A helper named for "except null" should leave NULL unquoted, which is what a missing value should become. I still need to confirm what it does with an empty string, and whether it doubles embedded apostrophes. If it does not, a session value containing a quote would still break the statement, and that is worth knowing before I depend on it.

The defaults matter. This file uses "0", while other builders use "", "-1" or "1". After the wrap, "0" arrives as '0', which SQL Server should convert implicitly if a procedure still declares @SessionID as an integer. I still need to check each procedure's parameter type and the type of the SessionID column in UserData. If a parameter is an int and the real session ID is non-numeric, the conversion fails on the server side instead. Those procedures would then need their parameter widened to a character type. The "" default is interesting: before, it produced "@SessionID = " with no value after the equals sign, which is invalid. After the wrap it probably yields '' or NULL, depending on the helper.

The same edit has to go into every model that reads Sessions.SessionID into SQL text. The named-parameter forms, the positional forms (including the VehicleLicenseAttachment searches that pass a leading search name), the schema-qualified search procedures, and the UserData lookup all need it. I will search the project for GetSessionValue(Sessions.SessionID so none are missed, because a single leftover site would keep failing for text session IDs.

Tests should build these strings with a controlled session value and check the exact output. A text session ID should appear between single quotes right after "@SessionID = ". A missing session should produce the quoted default, for example '0'. A null from the helper should appear as NULL without quotes. The rest of each statement, such as @Search, @Task, @Id and the paging values, should come out character-for-character the same as before. An end-to-end check that the ROW.NEXT call runs against the database with a text session ID would confirm the server accepts the quoted value.